Opening a customer in this form crashes when the customer record has no stored distance, or when direct-distance mode is on and the customer has no latitude/longitude. Such customers should still load, with a zero distance or no direct calculation, instead of throwing a conversion error.

When Settings.UseStoredCustomerDistance is on, the code passes fbCustomerReader["DISTANCE"] straight to Convert.ToDouble, twice. A null column comes back as DBNull, and Convert.ToDouble throws on that, so any customer without a saved distance breaks the load. I'll check for DBNull.Value and fall back to 0. Then I'll format txtDistance from FinalDistance itself rather than reading and converting the column a second time, so the field and the text can't drift apart. When stored distance is off and Settings.CalculateDirectDistance is on, CalculateDirectDistance is called with Convert.ToDouble(LAT) and Convert.ToDouble(LNG). When those strings are empty, that conversion throws too.

I'll skip the call when LAT or LNG is empty. I'd rather not default them to zero, because that would produce a bogus distance to 0,0. LAT and LNG could probably also be whitespace or non-numeric, and that would still throw. Worth a look at where they're set. Tests should cover a null DISTANCE showing "0.00", and empty coordinates loading without an exception.